When a cell pushes a range to the server, the recalculation that the push status then triggers pushes the same content again. Refreshes from a pulling sheet can do the same. Each change should reach the server exactly once, with no extra sequence numbers and no wasted round trips.

Today the push function queues a push whenever boolUpdate is set and updates are not paused. The only guard against repeats lives in ProcessPendingPushes, which skips a content equal to the last one sent under the same key, using _sentPushes. That equality check is indirect and keeps a copy of the last content sent under each key. It also blocks a deliberate re-push of an identical value. The real source of the extra push is the refresh that the push proxy itself requests. That proxy already records this as RefeshDataPending, so I fetch it through GetOrCreatePushProxy, consume the flag, and skip sending for that one recalculation. Every other call takes the normal path.

With this in place I remove _sentPushes and its comparison from ProcessPendingPushes, and trim that method's doc comment. Edge case: the flag is cleared even when updates are paused, which is fine because that pass was never meant to push. A test should confirm the server's SequenceNumber stays put across a quiet period after a push, and then that the next real change still goes through.